When the player packs a message struct to send, a fixed-size string field that is as long as its declared size loses its last character. Marshal saves one slot for a terminator. The game server fills such fields to the full size with no terminator, so the player's outgoing packets differ from what the real client sends. A string that exactly fills its field should go out whole.

Today Pack hands the struct to the project's DataParse.DataPackage when it is in the build, and falls back to Marshal otherwise. For a field marked ByValTStr, the marshaller writes at most SizeConst-1 characters and then a NUL. A string whose length equals SizeConst therefore comes out one character short. The SendPai change elsewhere covers the receiving side of the same mismatch: there the field grows to 39 so a full 38-byte hand is read. On the sending side I don't want to touch every struct declaration. Instead I keep the existing packing as it is, renamed to PackStruct. After it runs, I go over the fields and write any full-length ByValTStr string directly into the bytes at Marshal.OffsetOf.

The character width comes from the struct's CharSet: Unicode or Auto means UTF-16, anything else means Encoding.Default. Only strings exactly SizeConst long are rewritten. Shorter ones already pack correctly with their terminator, and longer ones I leave alone rather than guess how to handle them. The copy is clamped to the buffer length so that a multibyte encoding cannot overrun it. One thing still needs a look: with Encoding.Default, a non-ASCII string may encode to more bytes than SizeConst and spill into the next field. A test should pack a struct whose string exactly fills its field and check that every character is in the bytes with no trailing NUL, and that shorter strings pack unchanged.